The graph view's drawing code no longer lines up with the shared drawing and element helpers it calls. The rounded-corner arc helpers on graphics paths now take a single orientation flag named `clockwise`. Callers across the codebase still pass older, inconsistent names such as `asClosedSection`, `reverse` or `forwards`. A few other helpers here are also called with argument names that no longer exist. The code should build again and draw the same axis label boxes, element setup and reference wires as before.

This file draws the X and Y axis label boxes as rounded paths. Across the two boxes it calls AddArcUpperLeft, AddArcUpperRight and AddArcLowerRight. Two of the four arcs per box pass `asClosedSection: true` and two pass false. It also calls `ui.SetupDrawing(graphics, solve: true)` for each filtered element. For the reference wire it calls `DrawReferentWire` with `smallRadius` and `EstimateProjection` with `tolerance`. All of these are named arguments. The arc helpers are being unified around one `clockwise` flag, and the other helpers have had their parameters renamed. So every named call here breaks at compile time, even though the values we pass are still meaningful.

The fix is to rename the arguments and keep each boolean and expression as it is. `asClosedSection: true` becomes `clockwise: true` and false stays false. `solve: true` becomes `animate: true`. `smallRadius` becomes `dashed`, with true in the no-target branch and false in the hovered-target branch. `tolerance` becomes `radius`, still `Frame.X.UnitsPerPixel * 30`. I could drop the names and pass the values by position. Keeping the names is better, because a bare `true` in a four-arc sequence says nothing about which way each corner turns. That is exactly the confusion the unified name is meant to remove. The same pattern appears elsewhere: `reverse: true` maps to `clockwise: true`, `forwards` maps to `clockwise` with the same value, and calls that passed nothing now spell out `clockwise: false` or a positional `true`.

The risk is meaning, not syntax. Carrying true over to true is only correct if the old flag and `clockwise` describe the same direction at these call sites. The old names suggest different semantics. "As closed section" in particular sounds more like a connection mode than a winding direction. I need to check the new helper's definition before trusting a plain rename. If the sense is inverted, the second pair of arcs in each label box would trace the wrong way. The fill would then self-intersect or leave notches instead of a clean rounded tab. The same doubt applies to `smallRadius` becoming `dashed`: a grey wire with no hovered target and a tinted solid wire once a target is found seems plausible, but it needs a look.

A test should render both axis label boxes and compare the filled outline against the expected rounded shape, with the locked and unlocked letter opacity unchanged. It should also check the referent wire in both states, with and without a hovered function, and that the projected target point still uses the 30-pixel search distance.